The data-access code that reads financing tables in CalcOper still imports a business-layer namespace from the Modulos module and writes its own helper class out with the full namespace. The data layer should not depend on a business layer it does not use. We now want CalcOper to build and run against the new MariaDB data backend, and its database tests to pass. The financing-table lookups must return the same rows as today: by code and date, by store relation, by control number, and the full filtered list.

This class lives in namespace TELVOVIO.CalcOper.DAL. Each of its four lookups builds a TabelasFinanciamento, calls ObterRegistros on AcessoTabelaCDC with a procedure name (FI_SP_SelTabFinV9, FI_SP_NET_LEVANTATABFINV19, FI_SP_SelTabFinPorRelV8 or FI_SP_SelTabFinPorCntrl), passes the key array by ref with string.Empty, and fills the result through PreencheCamposDs. Every call names the class as TELVOVIO.CalcOper.DAL.AcessoTabelaCDC, even though that is the enclosing namespace. The file also has a using for TELVOVIO.Modulos.BLL that appears to be unused.

The import is what matters. A data-access class that pulls in a business-layer namespace inverts the layering. When CalcOper is rebuilt against the new data layer, this import is probably what still ties the project to Modulos.BLL. I will remove it rather than add a project reference to Modulos.BLL. Adding the reference would keep an unwanted dependency and could create a cycle, since the business layers sit above this one. With the import gone, the full qualification has no purpose. The name AcessoTabelaCDC resolves to the enclosing namespace before any imported one, so I shorten those calls. If the qualification was ever there to avoid a clash with an imported type, removing the import removes that clash too.

The risk is that something in the parts of the file I am not touching still relies on Modulos.BLL. The compiler will report that, and I will check before settling. Nothing else changes in this file. The procedure names, the ref handling of chave (whose items the call may overwrite) and the empty third argument all stay the same. The other DAL files in CalcOper probably have the same stray import and also need a look.

The new database tests are the check here, because their lookups probably go through these methods. For a code and a date, the lookup should return the version in force on that date. For DT1 that is control 1 in February and control 2 in August, with the client and origin monthly rates swapped between the two. A date before the first version should raise the invalid-table error. Lookup by control number and by store relation should give the same rows as before.